The Beidou performance exports (keywords, image ads, text ads, interests, industries, sites) still refer to the old member names of BeidouPerfProperty, such as Pv, Uv, AvgPrice, SecondLevel and CreativeName. The property enumerations are being renamed across the solution to a shared naming, so this export code no longer lines up with them. The exports need to use the current names while producing the same headers, the same column order and the same cell values. Users should see no difference in the exported files.

Today each export class builds its column list by calling ExportColumns.Add with a BeidouPerfProperty member's ToString() as the key and a Chinese header as the label. GetExportPropertyValue and the shared metric writer then switch on the same enum to decide what to append for each column, tab-separated. The performance metrics use Pv, Uv, Quantity, Clicks, Clickuv, CTR, ClickUvRate, AvgPrice, ClickUvPrice, AvgCost, Cost, DirectShow and IndirectShow. The object-specific columns use SecondLevel, FirstLevel, CreativeName and ImageFullName. CTR and ClickUvRate go through GetPerfDisplayValueExtend against BeidouExportManagement's EndTime, and the other metrics go through GetPerfDisplayValue with the row's own date.

The trouble is naming. The property enumerations are being brought to one vocabulary: the other export code now uses Srchs, Srchuv, Cusur, ACP, Cocur, CPM, DirectTrans and InDirectTrans for the same headers, and elsewhere CampaignName becomes Name and Url becomes URL. Once BeidouPerfProperty carries those names, this file refers to members that no longer exist. It has to follow, mapping each metric by meaning: Pv to Srchs, Uv to Srchuv, ClickUvRate to Cusur, AvgPrice to ACP, ClickUvPrice to Cocur, AvgCost to CPM, DirectShow and IndirectShow to DirectTrans and InDirectTrans. For the object columns, SecondLevel becomes Name, FirstLevel becomes ParentCateName, CreativeName becomes ImgTitle and ImageFullName becomes ImgLocalUri.

I could add aliases to the enum so that both spellings compile. But two names for one value make the ToString() keys ambiguous, and the rest of the export code is moving to the new names anyway. A plain rename in place keeps every header string, the column order and the value logic exactly as they are. The comment at the top requires the column order to match what GetExportPropertyValue writes, so I keep each Add in the same position and only change the member.

The switches need the most care. If a column key and a case label fall out of step, that column silently writes nothing and every later cell in the row shifts left, with no error. So every renamed Add needs its matching case renamed in the same class. That covers the CTR/Cusur branch and the long plain-value branch in the base writer, and the Name, ParentCateName, ImgTitle and ImgLocalUri cases in each subclass. Quantity keeps its name here, while the other export maps 展现频次 to Srsur, so I still need to check that Quantity exists in the renamed enum and means the same figure. Since the keys are ToString() results, I should also make sure no class ends up with two columns of the same name. CampaignName, AdgroupName and Name are distinct, so that is fine. Anything that stores or compares these key strings outside this file, such as saved column settings, probably needs a look too.

The behaviour inside the cases stays as it is: the "-" fallback for an empty ImageFullName on image and text ads, and the interest and industry rule where an item with no parent shows its own name in the first column and "-" in the second. The site and display-site exports still write the object's Name. Only the enum member each case is keyed on changes.

A test should export one object of each kind and check that the header row and the text is unchanged and in order. It should also check that each data row has exactly one cell per column, so that a case label that misses its key shows up as a short row. It should pin the rate columns to the end-time value and the other metrics to the row's date. Finally, it should cover the parentless interest or industry and the ad with no image address.